When a camera can't start, for example because permission is denied or the device is busy, switching to it in the camera photo scene hangs forever. The switch waits for frames that never come. The wait should end when the camera stops trying, so the scene doesn't stall.

Right now, after calling Play on mNextWebCamTexture, the coroutine loops with WaitForEndOfFrame for as long as the texture's width or height is under 64. That is the placeholder size before real frames arrive. If the camera fails to start, those dimensions never grow, so the coroutine never finishes and the switch hangs. The same failure also stops the texture playing, so isPlaying going false is a clear sign to give up. I'll make the loop continue only while the texture is still playing and is still small. I prefer this to a frame count or a timeout, because a slow but working camera would trip a fixed limit, while isPlaying tracks the actual failure.

Once the loop ends this new way, the code after it will see a texture that isn't playing and is still tiny. That code probably assumes a working camera, so it needs a look and may need to fall back or report the failure instead of switching. A test should check that a camera which never starts lets the coroutine end, and that a normal camera still waits for full-size frames.